In the AI room panel, the room buttons and the used/unused product items are created at runtime under their parent containers. They end up with the wrong position, scale or rotation inside the layout. They should appear exactly as their prefab defines them, consistent with the rest of the UI.

When AIRoomPanel builds its room buttons, it sets each instance's localEulerAngles and localScale first. After that it calls SetParent(itemParent) with only one argument. The same happens for the product items under usedandUnParent. The one-argument overload keeps the world transform, so Unity recomputes the local values against the parent canvas's scale and position. The zeroed rotation and unit scale I just assigned therefore get changed. Under a scaled canvas, items come out mis-sized or offset.

The fix is to pass false as worldPositionStays, so the local values carry over unchanged. I could instead move the two assignments after the parenting call, but that still leaves localPosition and anchored values recomputed. Passing false is also the usual pattern for UI. It matches the same fix in SaveClientSolutionPanel's image list. A test should check that a spawned item's localScale is one and its rotation is zero under a non-unit canvas scale.